The terminal-connection view model picks its wiring picture and pin labels from signal-type names in the shared `Fdt.Interfaces` library. Those names do not describe what this transmitter measures. The shared set offers a type C thermocouple, Ni100 and Ni1000 sensors, a 0–10 V range and numbered resistance ranges. The device itself has a type L thermocouple, Ni120 and PT200 sensors, a 150 mV range, and 750 Ω, 1.5 kΩ and 12 kΩ ranges. The view should follow the device's own signal types, so that each selectable input shows the correct picture and pin labels.

The view model switches on the selected `SignalTypes` value. For each branch it sets `InputImage` to a pack URI and writes `PinDescription` on particular pins in `InputSignalGroup11to14` or `InputSignalGroup21to24`. The thermocouple types share the thermocouple picture. Each voltage and current range other than 0–10 V has its own picture, and some label a different pin: pin 12 for 30 V, pin 21 for 300 V, pin 23 for 5 A. RTD, resistance and potentiometer inputs check `ThreeWireSensing` to decide whether pin 13 gets labelled and which picture to use. Any value that no case matches leaves all eight labels blank and keeps the previous picture.

The trouble is that the enum comes from `Fdt.Interfaces`, and its members are generic. Several of them do not match this hardware. `TypeC` stands where the device has a type L thermocouple, `Ni100` and `Ni1000` stand where it has Ni120 and PT200, and `Voltage0_10` stands where it has a 150 mV range. The resistance ranges are only numbered. The existing comment still calls that case "the 0-10 V range", even though it reuses the 150–600 mV picture and a "mV" label, which shows the mismatch. The fix is to switch on the device's own signal-type set, which is probably defined in this project under the same `SignalTypes` name. I also drop the `Fdt.Interfaces` import so the name cannot resolve to the shared enum or become ambiguous.

One alternative is to keep the shared enum and translate it to device meanings inside this switch. That would keep the misleading names and hide the mapping in a place nobody would look for it. Renaming the case labels to `Thermocouple_L`, `RTD_Ni120`, `RTD_PT200`, `Voltage_150mV`, `RES_750`, `RES_1k5`, `RES_12k` and so on makes each case say exactly what it wires. For the matching RTD and resistance cases, the branch bodies do not need to change, because the pin layouts belong to the physical input kind and not to the sensor element. I also update the comment on the 150 mV case so it no longer says 0–10 V.

The default path matters here. If any member of the device enum is left out of the switch, that input silently shows blank labels and a stale picture instead of failing. So I need to compare the full member list of the device enum against these cases. Only the ten thermocouples, the two low-voltage ranges, 30 V, 300 V, 5 A, 25 mA, five RTDs, three resistance ranges and the potentiometer are handled. The `FirstOrDefault(...).PinDescription` calls assume the pin exists in its group, and that assumption stays as it is.

Other files need a look. Anything that sets the bound value, such as the parameter-to-view-model plumbing, any XAML or converters that list signal types, and any code still importing `Fdt.Interfaces` for `SignalTypes`, has to move to the device enum. If the enum's numeric values get written to or read from the device, they must match the device's own encoding, not the shared library's ordering.

A test should set each signal type and assert the resulting `InputImage` and the pin descriptions. In particular, `Voltage_150mV` must reuse the Voltage150_600mV picture, `Voltage_300V` must label pin 21 "<300Vdc", and every thermocouple must show "0V in" on pin 14. For the RTD, resistance and potentiometer types it should check both the two-wire and three-wire results. A further check should confirm that no member of the enum falls through to the default branch.